The date-time picker in our unit-aware controls shows the hour on a 12-hour clock with no AM/PM marker, so 09:00 and 21:00 look the same. When the picker writes its displayed text back, for example after a navigation key, an evening time can silently turn into a morning time. Times should display unambiguously and keep their value through keyboard navigation.

The picker sets Format to Custom with CustomFormat "dd MMM yyyy, hh:mm:ss". The hh specifier is the 12-hour clock, and there is no tt field, so the text carries no AM/PM information. A comment beside it already admits that 09:00 and 21:00 display the same. When the control rebuilds its value from that text, the afternoon half of the day cannot be recovered. Adding a tt field would also work, but it adds another field for keyboard editing. Switching to HH, the 24-hour specifier, fixes the ambiguity in one place and keeps the layout. The comment then no longer applies and goes.

The existing test sets the picker to 03:04:05. That morning hour reads the same in either format, so it could never catch the bug. I'll change the seed to 21:04:05. After ClearUserModified, the test presses Left on the picker and asserts that the value is still 21:04:05. The later Escape-revert assertion has to expect the same 21:04:05 baseline. That also covers the revert path with an hour past noon.